The return-to-vendor RMA reconciliation screen has several problems. When a cell value is cleared, the row's Balance is not recalculated and the row is not flagged as modified, so the change is never posted. Pressing Return while editing PaymentCredit does not keep editing the same cell. Posting with no modified rows still opens the post dialog, because the emptiness check looks at the whole dataset. Closing through the form's close path can leave pending-change state behind. Modal dialogs are never disposed. Edits should persist correctly, and posting and closing should behave predictably.

One branch of the key handling clears a grid cell by setting its value to DBNull, then calls recalculateValue and recalcTotals. Nothing commits the edit to the underlying typed row, nothing recomputes that row's Balance, and nothing sets IsModified. The posting routine sends only rows flagged IsModified, so a cleared value never reaches the server and the grid shows a stale Balance. My plan is to call cell.Row.Update() first so the bound DataRow holds the new value. Then I take the RMAReconciliationRow from the ListObject's DataRowView, set Balance to Cost minus RestockingFee, Paid and PaymentCredit, and mark it IsModified before the existing recalculation calls run. One thing still needs a check: whether those typed properties throw when a column is DBNull. The cleared column may be one of the four used in the formula.

The Return handling on PaymentCredit calls DeactivateCell and then reads gridData.ActiveCell, expecting it to be the cell that becomes active next. After a deactivate, ActiveCell may be null or may not be the cell the user was editing. That would lead to a null dereference or to editing the wrong cell. I want Return to commit the value and put the user straight back into the same cell. So I capture the active cell before deactivating, restore it afterwards, and then enter edit mode. I update the comment to match, and the method still returns true so the Search AcceptButton does not fire.

In the posting routine, modified rows are copied into a separate dataset, mydatarows. The emptiness check, however, looks at rmaReconciliationSchema.RMAReconciliation, the full grid data, which is almost never empty. The empty branch also falls through instead of stopping. As a result, the "nothing to post" path never really runs, and when it does it still opens the PostForm. I switch the check to mydatarows and return true after clearing bHasChanges and refreshing. I return true rather than false because an empty post is not a failure, and callers that go on to close or search should proceed.

When TryCloseForm succeeds, the code calls this.Close(). If the close handler checks bHasChanges, the user is probably asked about unsaved changes a second time, even though they just settled that question. I clear bHasChanges right before Close so the decision already made is respected.

Every ShowDialog call here creates a form that is never disposed: the ESN selection form, the RMA number form f, the status/value form, and the PostForm frm. A modal form is not disposed automatically when it closes, so its handles build up across repeated use. I could wrap each one in a using block, but several methods return early from inside nested branches and try/catch, and a using block would mean reindenting large blocks of code. Adding an explicit Dispose on each exit path is a smaller change. The cost is that I have to cover every return: the cancel branches, the server error-message branch, the catch block, and the normal end. For frm, the early return for an empty post happens before the form is created, so nothing needs disposing there.

Tests should cover the following. Clearing a cell updates Balance by the formula and sets IsModified, so the row is included in the next post. Pressing Return on PaymentCredit keeps that same cell in edit mode and does not trigger Search. Posting with no modified rows never shows the PostForm, returns true and resets bHasChanges. Closing after TryCloseForm does not prompt twice. Opening and cancelling each dialog repeatedly works without errors.